After a price adjustment is audited, and again after a save, the customer price type edit form reloads the scheme, rebinds the screen and clears the modified flags. Each path carries its own copy of that sequence, so any fix to one is easily missed in the other. Both paths should behave identically through a single shared reload, with no visible change in behaviour.

Today the audit handler shows GoodsPriceAdjustEditForm.ShowAudit when the adjustment's StateFlag is "NA". It then calls GetVO with vo.PriceType.PriceTypeId and vo.PriceType.Version. If that returns a result, it replaces vo and calls BindUI. In every case it sets IsModified to false on both vo.PriceType and vo.CustomerList. The save path does the same thing right after vo.PriceType.Copy(resp.Value). There the order matters, because the reload has to use the Version the save just returned. The two blocks are line-for-line identical. I'll pull them into one private method and call it from both places. I'm keeping the exact semantics: if the load fails, the form still shows the scheme it already had, and the flags are still cleared.

I considered passing the id and version in as parameters. Both callers read them from vo, though, so the method reads vo itself. Because of that, the save path still has to copy resp.Value into vo before the call. The existing comment about Version stays at the call site, and the method's summary documents the fallback when the load fails. After the call, the save path still runs LoadForm for CustomerPriceTypeListForm with vo.PriceType, which is the reloaded one only if GetVO returned a result. A test should check three things. After a save, GetVO is requested with the new Version. When GetVO returns null, the current vo is kept with both flags cleared. The audit path ends in the same state.